The grain-stability API declares GetAllowableHeelingMoment and GetAllowableHeelingMomentForDraught as returning nothing. The documented purpose of both is to evaluate the largest heeling moment that still passes the grain criteria. Callers need both methods to return that moment as a number.

The interface documents both methods as evaluating the largest heeling moment (the grain shift moment) that passes the grain criteria, for a given displacement or a given draught. Yet both are declared void, so no implementation can ever hand that value back. In the legacy class both are virtual and only throw NotSupportedException. I change the return type to double in the interface and in the legacy class together, so the class still implements the interface. I considered an out parameter, but a plain return value matches the documentation and is simpler for callers.

The legacy bodies keep throwing, so behaviour there does not change. Any subclasses that override these methods probably need the same signature change, and that still needs a look. Existing callers that ignore the result are unaffected. A test should pin down that the legacy methods still throw NotSupportedException.